Nothing in the test suite checks that test steps for a Jira test case (the "TP-4" fixture in project "TP") are read back correctly from the Test4J REST service. I want coverage showing that each step's name, expected result and id come through, so that breakage in step parsing is caught early.

The service tests already cover web links, for example checking that "TP-1" yields a link string and "TP-3" yields an empty one. Nothing exercises GetTestStepsAsync on JiraRestT4JService, which is probably where step data gets mapped into objects. The new test should follow the existing pattern: build the service from _services.ConfigurationHelper and _services.Log, call GetTestStepsAsync("TP", "TP-4", 2), and block on .Result the way the neighbouring tests seem to.

The test should pin down three things. First, the order and names of the steps, compared as a sequence: "Open the login page", then "Log in". Second, that the second step's ExpectedResult is "The dashboard is shown". Third, that its Id is 10801, so id parsing is checked too. Before relying on this I still need to confirm that the fake or fixture data behind _services actually holds these values for TP-4, and that the test file already imports System.Linq so Select compiles.